Calling Strikethrough() on a TextStyle currently produces underlined text, and Underline() produces struck-through text. The two are swapped. Each should apply the decoration its name promises. The null-color checks in the stroke and fill color setters should also use the same argument guard as the rest of the layout API. The LetterSpacing documentation should say what the value actually means.

Right now TextStyle.Strikethrough calls State.WithUnderline, and TextStyle.Underline calls State.WithStrikeout. Anyone asking for one decoration gets the other. The fix is to swap the two calls so each method goes to the matching model method. I'm not touching the model itself: WithUnderline and WithStrikeout are probably correct on their own, and only the public wrappers are crossed. Both methods still return a new TextStyle from LayoutStyle, and the current instance stays unchanged, as the comments promise. A test should build a style with Strikethrough() and assert that strikeout is set and underline is not, then do the reverse for Underline(). It should also check that passing false clears the flag.

The two color setters check for null through Guard.CheckArg. The new Typography, TextSpan, TextPageNumber and TextContainer types all use Guard.NotNull, so I'm switching to that for consistency. A null color should still be rejected before any new style is built, which is worth a test asserting ArgumentNullException with the parameter name "color". I'm also rewriting the letterSpacing parameter doc: it currently says "points", but the value is the space added after each character as a fraction of the font size, so 0.1 at 12 points adds 1.2 points. The LetterSpacing body stays as it is. Any samples or tests that used the swapped methods to get the opposite effect will probably need a look.